ProgressAbstract's progress code is hard to follow because several locals have meaningless or misleading names. There are `num` for a tick difference, `getlevelprodirect` and `getcampaginprodirect` (the second misspelled) for snapshot copies of level progress, and `campaignprocheck` for the progress of the next campaign. One getter also stores a value in a throwaway temporary before returning it. I want these names to say what the values are and the redundant temporary gone, so the unlock and invite logic reads clearly. Behaviour must not change in any way. This is part of a wider readability cleanup across the codebase.

The class keeps a reward dictionary and per-campaign progress, and several methods use poorly named locals. The reward getter checks `RewardStatus.ContainsKey(bonusKind)`, copies the entry into `ret` and returns it. The invite check subtracts `friendInvitation.invitedOn` from `DateTime.Now.Ticks` into `num`. It then compares `new TimeSpan(num).TotalDays` against `GlobalSetup.InviteOnceInDays` with a strict greater-than. The unlock pass copies `cpitem.Value.levelProgress` into a new dictionary before iterating, presumably so the source can be modified during the loop. It calls the copy `getlevelprodirect`. When a level has scores and there is a next campaign, it looks up or creates that campaign's `CampaignProgress` under the name `campaignprocheck` and unlocks level 1. A later method makes the same kind of copy under the name `getcampaginprodirect`.

None of this is a bug. The problem is only that the names hide intent. I'll rename `num` to `ticksSinceInvite`, and `campaignprocheck` to `nextCampaignProgress`, which matches `nextcampaign`. Both dictionary snapshots become `levelProgressCopy`. That one name works in both places because they are separate method scopes and each is a copy of a campaign's `levelProgress`. In the getter I'll return `RewardStatus[bonusKind]` directly. I could go further and switch the getter to `TryGetValue` to avoid the double lookup. That would change the structure rather than just the names, so I'll leave the `ContainsKey` check and the `Debug.Log` fallback as they are. I'll also keep the snapshot copies themselves. Iterating the live dictionary could break if `UnlockLevel` writes to it during the loop.

The edge cases to keep intact are these. The comparison stays strictly greater-than in days. A brand-new `CampaignProgress` is still added to `ProgressByCampaign` before `UnlockLevel(1)`. The `Campaign.None` guard stays. Iteration still runs over the copy, not the live collection. Every renamed local must be replaced at every use, including the `out` argument to `TryGetValue`, or the code won't compile. Other files are getting similar renames in the same sweep, but nothing outside this class depends on these locals.

Since behaviour is meant to be identical, the tests should pin down the current results. A missing reward kind still logs and returns the fallback. An invite is allowed exactly when the elapsed days exceed `InviteOnceInDays`, and is blocked at or below it. Scoring on a campaign's final level creates and unlocks level 1 of the next campaign even when that campaign has no progress entry yet.